A failed write to the scans database is not known to reach a caller that has opted in to exceptions. When the connection has exception throwing enabled and a non-query command fails, the caller should see the SQL error, so that lost deletes or updates are not hidden.

GenericDbConnection has an AllowThrowingExceptions switch, and the existing tests around it cover other behaviour. Whether ExecuteNonQuery honours the switch is probably not pinned down anywhere. A write path that swallows the failure and returns quietly would let a failed DELETE on the Scan table look like success. I want a test to fix that contract before anyone reworks the connection code. I won't fake a failing command inside the class. The simplest real failure is a connection string pointing at 127.0.0.1 on port 1, where nothing listens, with Connect Timeout=1 so the test fails fast and does not hang.

The test sets AllowThrowingExceptions to true, calls SetString with that string, and runs a DELETE against [Scan]. It asserts that a System.Data.SqlClient.SqlException comes out, not just any exception. That checks the original error is passed through and not wrapped or replaced. If ExecuteNonQuery turns out to swallow the error, the fix goes there. This test only states the expectation.